The compose configuration checks in ComposeMeta log their errors through a fully qualified HotUpdate.Logger. Logging elsewhere in the project is being settled on one logger, and this file should log the same way. When a compose entry points at a rune item and level that has no config, the error should still be logged and the entry skipped as it is now.

Today ComposeMeta validates rune entries in two places: the verify items and the probability items. For each, it asks RuneModel for GetRuneUpLvMeta with the item id and rune level. If that returns null, it logs a Chinese error naming the ComposeID, itemId and runeLevel, then continues, so the bad entry is skipped. Both calls are qualified as HotUpdate.Logger. Other files in the same effort are dropping their Plugins and LGame.Util logger usings and aliases and calling Logger, or LGame.Logger, directly. So this qualifier should go as well, leaving the bare Logger.

The only edit is the qualifier, with the message text, the null check and the continue left as they are. What I still need to check is which Logger the bare name binds to in this file. That depends on the usings and namespace, and I don't want it to quietly resolve to some other type, or to none. If the bare name turns out ambiguous, I could qualify it as LGame.Logger, as other files do. A test would load a compose config that references a rune level with no meta. It would check that the error is still logged and that the entry is skipped.